The weapons and enemies tests each carry an identical private loop that advances gameplay one frame at a time, and each keeps its own frame length and its own running clock. That copied logic can drift apart, and the separate clocks disagree with the game fixture's clock. The fixture should provide one shared way to step play frames.

Right now the fixture's Tick builds a local one-sixtieth-of-a-second step, advances its own total, and drives ScreenManager.Update and Draw. WeaponsTests and EnemiesTests each declare a static Frame of the same length, keep their own total field, and repeat the same loop: Timer.Update, Node.UpdateNodes, Node.RemoveDead. Because every test class keeps its own clock, the GameTime they pass in starts from zero and does not line up with the fixture's total, even though they share the game via the "Game" collection. I'll give the fixture a Step(int frames = 1) that runs that same sequence, advancing the fixture's own total. I'll also pull Frame up into a static field so Tick and Step use one frame length.

The test classes keep their private Step so the call sites stay as they are. It now just forwards to fixture.Step, and their Frame and total fields go away. Step, unlike Tick, does not clamp frames to at least one, so zero frames does nothing. Like the old helpers, it should be called from inside Run, where the game thread lives. Existing weapon and enemy tests should still pass unchanged, which shows the behaviour is kept.